The serialized size of a datalog message containing Info items can come out stale. When an Info item's contents change after the size was computed, the cached value is still returned. Encoding then writes wrong length prefixes and produces corrupt output. The size must always reflect the items' current contents.

SerializedSize keeps a memoized total in memoizedSerializedSize and returns it, plus the freshly computed UnknownFieldsSerializedSize, whenever the cache is set and the `updated` flag is clear. That flag only tracks setters and changes to the list itself: add, remove and clear. Each DatalogInfo.Info element is its own mutable message, so editing a field on an element already in m_info never touches `updated`. The cached number then goes stale and the outer length prefix no longer matches the bytes written.

I could have child messages notify the parent when they change. That is a wider change across types I'd have to check. Instead I'll trust the cache only when m_info.Count is zero, since then nothing can change behind our back. Otherwise the locked loop over elements recomputes every time, which costs a pass over the children. A test should cache the size, mutate an element in place, and expect a new size. An empty list should still hit the cache.